The enum description converter is hard to read because its locals have cryptic abbreviations: `fds` holds the Description attributes found on a field, and `v` holds the value being converted. Readers have to stop and decode them. Give these locals descriptive names so the lookup and conversion logic reads plainly. Behaviour must stay exactly the same.

In three spots the converter uses terse locals. `GetEnumDescription` looks up the field, casts its `DescriptionAttribute`s into `fds`, and returns the first description or falls back to the name. The reverse lookup loops over `type.GetFields()` and fills another `fds` for each field. It matches either the first description or the field name. `ConvertTo` assigns `value as Enum` to `v` inside the condition and, when the destination is string, passes it to `GetEnumDescription`. Otherwise it returns `value` untouched. None of these names says what it holds, and `fds` is easy to misread. I'll rename the arrays to `descriptions` and the enum to `enumValue`. I'm deliberately not reshaping anything else, such as switching `ConvertTo` to an `is` pattern or simplifying the attribute fetch. A pure rename keeps the review trivial and the behaviour provably identical.

Every rename is local, so nothing outside the methods has to change, and no public signature is touched. I need to catch every use: the `Length` checks and the `[0].Description` accesses in both places, plus the argument in `ConvertTo`. The fallbacks have to survive as they are: a null field or no attribute returns the name, and non-Enum values pass straight through. The existing conversion tests, or a quick round-trip of an enum with and without `Description`, should pass unchanged. That round-trip converts to string and back via either the description or the field name.